In SigrunBehavior's spawning code, the stats passed to each laid egg sit in variables named lerpAttack and lerpHealth. The code does no interpolation, so the names mislead anyone reading it. The values should be named for what they are, the hatchling's attack and health, and behaviour should stay exactly the same.

When a monster is queued, the spawn code reads the boss's attack straight from boss.Monster.attack. It sets health to the boss's MaximumHealth divided by totalMonsterNum using integer division, then hands both to layEgg.Setup. Neither value is interpolated. The "lerp" prefix probably survives from an earlier idea of blending stats, and it makes a reader look for a lerp that isn't there. The comment beside the health line already talks about each hatchling getting a share of the boss's HP, so naming the locals hatchlingAttack and hatchlingHealth matches that wording.

This is a rename of two locals and nothing else. The division, its truncation (with 3 monsters each gets 333, leaving 1 HP, as the comment notes), the Setup call order and the queue and remaining counters all stay as they are. I'm not changing the rounding here, because that would be a gameplay change and needs its own decision. The variables are local, so no other code needs updating. A test is hardly needed. If one exists, it should still confirm that Setup receives the boss's attack and the truncated per-hatchling share of max HP.